The helper that turns a Win32 error code into the system's message text is hard to read. Its locals have names like Powrotmi, x, y, z, p1 and p2 that say nothing about their role. It also casts plain nulls for no reason. It should read clearly as a FormatMessage call, so the next person can check each argument, while returning the same trimmed text as now.

getWindowsMessage builds a flags DWORD from FORMAT_MESSAGE_IGNORE_INSERTS and FORMAT_MESSAGE_FROM_SYSTEM. It wraps the error code as the message id, passes zero as the language, and allocates a 1024-wide P_WCHAR buffer with a matching size DWORD. It then calls Win32_Kernel32.formatMessage. If the result is nonzero, it reads the buffer as a string. Any exception is logged to stderr and the text stays empty. The final Trim strips the trailing line break. The logic is fine, but the names x, y, z, p1, p2 and Powrotmi hide which argument is which. That is exactly what you need to see when checking a FormatMessage call. I'll rename them to flags, messageId, languageId, buffer, bufferSize and result, matching the API's parameter order. This is better than adding comments beside cryptic names.

I also want to drop the (POINTER)null and (char[])null casts. That is only valid if P_WCHAR.create and formatMessage have no competing overloads that make a bare null ambiguous. I still need to look at those overloads, and the compiler will tell me. Behaviour must not change. The zero-result guard, the empty-string fallback and the Trim all stay. A test should pin down that a known error code still gives the same trimmed text. It should also check that an unknown code still gives an empty string, so getMessage falls back to showing the code alone.